The response-correction dialog treats the frequencies it is given and the frequencies it returns as if they were in MHz, but callers work in Hz. A point at 100 MHz passed in as 100000000 Hz is listed as "100000000.000" and does not fit the ten-character frequency column. A row typed as 300 MHz comes back as 300 instead of 300000000. The dialog should keep listing and accepting MHz for the user, and it should take in and hand back frequencies in Hz so that its callers get correct values.

Right now the Response getter parses the first ten characters of each lstResponse row with CDbl and stores that value directly as Frequency. The setter formats value(insertx).Frequency with "{0,10:F3}" as it is. Because no unit conversion happens, a Hz value overflows the fixed-width column. The getter later reads the row with Substring(0, 10) and Substring(10, 15), so a too-wide frequency probably splits the row in the wrong place and garbles both fields. udFreq is entered in MHz, so the rows should stay in MHz. The conversion belongs at the property boundary, in both directions.

In the getter I multiply the parsed row by 1000000.0. In the setter I divide by 1000000.0 in every place that formats a frequency. There are three such places: the duplicate comparison and the two Items.Add calls. The comparison has to be converted too. If it is not, an already-listed MHz row is compared against a raw Hz string, and true duplicates stop being skipped. I keep the conversion out of the Add button path, because that path already works in MHz. The three-decimal match still holds in MHz, so points closer than about 1 kHz still count as duplicates. Reading "100.000" and multiplying gives 100000000 exactly, which is the round trip the tests compare against.

The tests need to use Hz inputs. They should check the visible rows, such as "   200.000          2.000", and check that Response returns 200000000.0 and 300000000.0 after an add and a delete. The duplicate test should pass Hz values. Callers of Response probably need a look to confirm they already pass Hz.